In SetPointSize, the local variable that holds the device's vertical resolution is named just `y`. That makes the points-to-pixels height calculation harder to read, because the name does not say it holds pixels per logical inch. The variable should get a descriptive name. Behaviour must not change: the same font height should come out for any size and device context.

SetPointSize takes the absolute value of nSize. If no hDC is passed, it borrows the screen DC to read LOGPIXELSY and then releases it; otherwise it reads LOGPIXELSY from hDC. It then computes the height as the negated, rounded value of nSize times that resolution over 72. The resolution ends up in a local named `y`, which reads like a coordinate rather than pixels per inch. I want to rename it to nYPixels so it fits the Hungarian-style names around it (nSize, nHeight) and so the formula plainly says "points times vertical pixels per inch over 72".

This is a pure rename inside one method. Both assignment branches and the one use in the nHeight expression have to change together, and nothing outside the method refers to the local. The casts, the rounding, the ReleaseDC call and the lfHeight/lChanged update stay exactly as they are. A test should pin the existing result: 10 points at 96 dpi gives an lfHeight of -13, and setting the same size a second time leaves lChanged untouched.